The main menu's reminder notification names two people from the roster, but the last person in the roster can never be one of them. Every roster entry, the last one included, should be able to appear in the "Who's older?" reminder.

In MainMenuStart, the second name is picked with Random.Range(from, List.instance.itemList.Length - 1), where from is half the roster length. Random.Range with integers already leaves out its maximum, so subtracting one as well means the last index is never reached. The existing comment even describes this as the behavior. For a roster of exactly two entries the range is [1, 1), and the code probably ends up always using index 1 there. For longer rosters the final entry is just silently skipped.

The fix is to pass the full Length as the exclusive maximum, and to reword the comment so it says the maximum is excluded on purpose. I am keeping the lower-half/upper-half split, because it already guarantees the two names differ. I considered the skip-over trick that PlayManager.NewMatch uses, but it would change the pairing for no gain here. The warning about rosters with fewer than two entries still holds. A test should load a roster and check that the final entry's name can show up in the notification text.